When a parent sends the student profile form to the school and the send fails, nothing happens on screen: there is no success message and no navigation, and the error is only logged. Parents need to be told that the form was not sent, so they know to try again.

Right now the send method awaits IsBusyFor around SendFormToSchoolAsync for the StudentProfile section, then shows the success alert and navigates. Any exception skips both steps and lands in the catch, which only calls LogException. The existing comment says as much. From the parent's side, the busy indicator goes away and the page stays put, so it looks like nothing happened. The simplest fix is in that same catch: after logging, show an alert through _pageService.DisplayAlert with an empty title, AppResources.Ok_Option, and AlertType.Information, which is probably the same pattern the success path uses. I'll also update the comment so it says the user is told.

The message is a literal string, "The form could not be sent. Please try again." It should probably go into AppResources later like Ok_Option, but I'll keep the change small. The catch covers everything in the try, including any work before the send, so a failure there now shows this alert too. That is acceptable. A test should mock the data collection manager to throw and check that DisplayAlert is called once with this message, and that no navigation happens.